CapMax RF elements in the network tree have no display object today. The factory falls into its default branch and throws, so any system that reports such an element breaks. RF elements should show up and be monitored like the other CapMax devices.

Today the network object factory switches on CapMaxElementType. It builds DeviceCapMaxDgw or DeviceCapMaxVrc for the known types, and every other type falls to the default branch, which throws InvalidOperationException. A CapMaxRf element therefore cannot be displayed. I am adding a display class for it alongside the existing CapMax device classes. The visitor interface gets a Visit overload for that class, and every implementor has to handle it. This base visitor follows the same pattern as the other CapMax devices: it keeps the object in a CapMaxElement property and then forwards to Visit((IMonitoringObject)obj), so the shared monitoring logic runs.

The data service's nested visitor gets an empty body for now, the same as its neighbour. Other IVisitor implementations probably need the same overload and still need a look. A test should pin down two things: the factory returns the new type for CapMaxRf, and visiting sets CapMaxElement and also reaches the IMonitoringObject path.